The blackjack advert assertions pass or fail for the wrong reasons. They look for the substrings "CREDITS_X2" and "TIME_2_MIN_PLAY" in the event of each recorded ad request. The shared AdController does not send those names, though. It asks for adverts by a fixed GUID per event. The test should check the exact identifiers the controller actually requests for the double-your-balance and two-minutes-of-play adverts, so that a wrong or missing advert request is caught.

The test checks `run.Server.AdRequests` with `a.Event.Contains("CREDITS_X2")` and `a.Event.Contains("TIME_2_MIN_PLAY")`. The `DoesNotContain` check after a small win passes trivially if events are GUIDs, because no GUID contains that text. The positive checks after the balance is set to 2500 and after `wait 120` can never match a GUID event. The cause is that the assertions assume human-readable event names, while the advert controller identifies events by GUID. The two GUIDs are 8CEA34EF-0177-4BAC-90A6-7A18F61A03ED for doubling credits and 83819E7A-0087-4E56-B7C1-7EA3BD286C7E for two minutes of play. I should still confirm those values against the controller's configuration.

I'll put the two GUIDs in named constants next to `GameId`, with a short comment saying they are the events the shared AdController asks for. Then I'll compare them with `==` rather than `Contains`. An exact match is stricter and keeps the negative assertion meaningful: it now fails if the credits-doubling advert is requested when the win does not double the starting balance. Case matters here, because an exact comparison will fail if the server records the GUID in lowercase, so I need to check how `Event` is stored. The rest of the scenario stays as it is: the dealt hands, the stand click, the advert image appearing and closing, and the wait of 120.